The loop that builds data point details from coordinate groups uses a single-letter loop variable, `d`. That makes the code harder to read, because `d` looks like a data item, not a group of records that share a coordinate. Rename it to something descriptive. Behaviour must not change.

The code fetches data with coordinates for a selection and groups the records by a translated latitude/longitude label. It then walks each group. For each one it takes the first record's coordinate as the point position, uses the group key as the point name, and adds a summary entry for every record in the group. The loop variable is called `d`, which reads like a single data row. That is misleading, because it is an IGrouping whose `Key` is the label and whose elements are rows. I'll name it `grouping` so that `grouping.First()`, `grouping.Key` and the inner `foreach` over it say what they operate on.

This is a pure rename inside one method. The identifier is local, so nothing outside needs to change, and the grouping expression, the position and the summary construction stay as they are. A name like `group` would also work, but `grouping` matches the type concept. Existing tests of the details response should still pass unchanged. If I add one, it should check that two records at the same coordinate produce one point with two summary entries.